Tar entry names with non-ASCII characters can overflow the ustar header's fixed-size name and prefix fields. The length checks count characters, not the bytes actually written. Long paths containing multi-byte UTF-8 characters should be rejected or placed correctly, so archives are not silently truncated or malformed.

Both header-building paths, one for inTarPath and one for filename, decide placement with string Length. A path of 256 or more characters throws "Filename is too long". One under 100 characters goes straight into header.name. Anything in between is split into prefix and name. But ustar fields are byte-sized. A name of 60 characters that encodes to well over 100 UTF-8 bytes passes the Length < 100 test and is handed to AssignField for header.name, where it probably gets cut off. The total-length guard has the same problem. The fix is to measure with Encoding.UTF8.GetByteCount at both thresholds, in both places.

The split branch still needs a look. It picks the last slash within the first 155 characters and requires the tail to fit in 100 bytes. If those checks also use character indices and lengths, multi-byte names can still overflow prefix or name. Tests should cover a short-but-multi-byte name landing at or above 100 bytes, a name at 256 bytes throwing while its character count is lower, and pure ASCII paths behaving as before.